The GameManager has several small reliability problems. Holding Escape acts on every frame it is held, not once per press, so one long press can run the back or quit logic many times. When the phone number comes back during the connectivity check, it fills the login field but is never kept as the player's MSISDN, even when it is a valid number. The fallback internet check never releases its web request. The server clock is written by a timer thread and read from game code with no coordination, so reads can be torn or stale. Each of these should work as expected.

In Update, the Escape branch uses Input.GetKey, which is true on every frame the key is down. The handler checks uiControl.IsCurrentScene("LoginScene") and then does scene-dependent back or quit work, so a held key repeats that work each frame. Input.GetKeyDown fires only on the first frame, which is the intended behaviour. The test engine's "key" command and its per-frame clearing currently use Input.held, so it has to move to Input.down. Otherwise a scripted key press would no longer reach the handler. A test should press Escape, advance frames, and check that the handler acts once.

In the connectivity coroutine, the branch that gets msisdn back sets ConnectedToInternet and copies msisdn into uiControl.newUserID.text on the login scene, but MSISDN itself is never set. I store it only when numberValidation(msisdn) accepts it, so an empty or malformed value cannot overwrite a good one. In the else branch, a WWW request to google is created and never disposed. Wrapping it in a using block, with the yield inside, keeps the request alive until it completes and then releases it once the callback has run. The callback still gets ConnectedToInternet in both the error and success paths.

SetServerTime starts a timer whose OnTimedEvent runs off the main thread, takes ElapsedEventArgs, and adds one second to serverDateTime. GetCurTime reads the value from game code. DateTime is a struct wrapping a single 64-bit field, so these accesses can race. I add a private lock object and take it for the write in SetServerTime, the increment in OnTimedEvent, and the read in GetCurTime. That is simpler than Interlocked on ticks and keeps the field type. The public serverDateTime field is still writable directly, so other callers probably need a look.